Mods don't work when placed in a module. You can put a mod (a ModifierCarryable) into a module's socket, such as an engine's mod slot, and it sits there, but the module never learns about it. Its mod provider's list stays empty and no change notification fires. Placing a mod should register it with that module and notify listeners. Taking it out should unregister it and notify again, so module abilities follow what is actually slotted. Other carryables must not count as mods.

During setup, CellModule initializes ConnectedSockets and then assigns PowerDrain.AddedToPowerSystemChanged. Nothing links the sockets from SocketProvider to the module's mod provider. ModuleModifierProvider already has acquire and remove handlers that update its list and raise ModAbilitiesChanged. Nothing creates the provider with a module, though, and nothing subscribes it to socket events. The cause is that this wiring is missing, not that the handlers are broken. The least invasive fix is to build the provider with its owning module during that setup and hook each socket's OnAcquireCarryable and OnRemoveCarryable to it. This needs a null check on SocketProvider and on its Sockets list, since some modules have no sockets. An alternative would be polling the sockets, but that misses the event timing the handlers already expect. Because the provider knows its module, it can also call AttachToModule and DetachFromModule on the mod, so the mod knows where it sits. That relies on those ModifierCarryable members existing or being added.

The test builds a module with a PowerDrain and a single socket, and activates it so setup runs. It then inserts a mod and checks that it appears exactly once in ModifierCarryables and that the change count is 1. After ejecting it and running a frame, the list should be empty and the count 2. The handlers' early returns presumably filter out non-mod carryables, which still needs a look.